Every scene test class carries its own copy of the same setup: load the level map, tap a numbered stone, wait, tap Start, and wait again. Many also carry their own "run frames until a condition holds" loop and object-count helper. These copies have already drifted. The frame cap is 1800 in scene five, 900 in scene four, and 300 in scene six's firing helper. Test authors want one shared way to start a level by stone number and wait on a condition, with a single agreed time limit. The scene tests should then read alike and stop diverging.

Each test class has a private static Start that builds a new Play, calls Play.Returning, and runs the same Do sequence. The sequence is "load Level", "wait 0.5", tap the quoted "Stone N", "wait 1.2", "tap Start", "wait 1.6". Only the stone number differs: 7 for scene three, 10 for four, 13 or 14 for five, 16 for six. The scene five class also has a static Until(play, done) that calls "wait 0.0167" up to 1800 times. The scene four class has the same loop capped at 900 and its own Count over Player.objects by name. Scene six has its own Count and an inline 300-frame loop in Fire. The need is plain duplication, and the loop limits have drifted apart.

I'll put these helpers on Play itself, next to Do, Find and Get. Play.Level(stone) is static, because it creates the Play. Until(done) becomes an instance method, because it drives that play's frames. Count(name) is static, like Find. I considered a shared base class for the tests. Play is already the facade every test calls through, though, so static and instance members there fit the existing call style, such as Play.Get and play.Do. Keeping the stone number as an int parameter matches how levels are chosen on the map.

The cap needs one number. I'll take 1800 frames at 0.0167 seconds each, roughly 30 seconds, and document it that way. That keeps scene five's behaviour exactly. Scene four's waits and scene six's Fire only get a longer ceiling. Passing tests stop as soon as done() holds, so they are unaffected, and only a stuck condition runs longer before the assert fails. Until still returns silently when it hits the cap rather than throwing. Callers must keep asserting afterwards, as the scene five tests do with Boat().triggers and the star count. In Fire, the old condition was a count equal to zero, and the new one is a count greater than zero. These are equivalent for a count.

In this file, StarsFallWithMissedCoins starts a fresh Play.Level(13) inside the loop for each missed value, the same way it did with Start. ThornsSinkTheBoat and the crocodile test keep using Play.Find in their lambdas. The Boat and Complete helpers stay, since they are specific to scene five, and Complete passes straight in as a method group to play.Until. Scene five's own Count-style expressions still use Player.objects.Count directly. That is fine, though they could use Play.Count later. The other scene test files, four, six and three, switch to the shared helpers in the same pass. Remaining scene files probably have the same copied Start and still need a look.

No new test is needed for Play itself. The existing scene tests exercise Level, Until and Count directly. What they must pin down is unchanged behaviour: the same stone numbers lead to the same scenes and outcomes, for example star PlayerPrefs under STAR_PRE + 12 after stone 13. The scene four tests also need to keep passing under the longer wait cap.